The main window's designer code still creates its dock panel and Visual Studio tool strip extender from the Dravidor docking types. The rest of the UI is moving to the WeifenLuo.WinFormsUI.Docking library. That leaves the main form out of line with the field declarations and the other dockable forms. The main window should host the WeifenLuo dock panel and toolstrip extender so the docking suite is consistent and builds together.

In InitializeComponent the main form creates dockPanel as a Dravidor.Windows.Docking.DockPanel and vsToolStripExtender as a Dravidor.Windows.Docking.VisualStudioToolStripExtender. The code-behind is switching its field declarations and the DeserializeDockContent delegate to the WeifenLuo namespace. Other dock forms are also switching their using directives and their DockState ShowHint values. Once that happens, these two designer constructions no longer match their field types and will not compile. The fix is to fully qualify both constructions with WeifenLuo.WinFormsUI.Docking. Fully qualified names match how the designer writes types, and they avoid ambiguity, since the code-behind still imports Dravidor.Windows.Docking as well.

I am leaving vs2015BlueTheme as Dravidor.Windows.Docking.VS2015BlueTheme for now, in both the field and its construction. I still need to check whether the WeifenLuo DockPanel accepts that theme type. The same goes for the toolstrip extender calls that pass it, because a type mismatch could surface there or only at runtime. A useful test opens the main window, checks that the dock layout loads and saves through m_deserializeDockContent, and checks that toolstrips get the expected styling.